Map UI code still reaches shared managers through the verbose generic wrapper, as in MonoBehaviourSingleton<UnityEventManager<DungeonEvent>>.Instance. This repeats the type, needs an extra LB_Utility.Singletons import in every file, and hides which class is being used. Callers should instead reach each manager through its own static Instance, with the same subscribe/unsubscribe behaviour as now.

This component subscribes to DungeonFloorEnteredEvent in OnStart through MonoBehaviourSingleton<UnityEventManager<DungeonEvent>>.Instance. On teardown it checks that same instance against null before removing the listener, and it also unhooks HubFloorLayout.OnActiveHubRoomChanged. The wrapper is used only to get at the manager, and it is the only reason the file imports LB_Utility.Singletons. Other map and ingame UI files are being moved to direct access like UnityEventManager<DungeonEvent>.Instance, IngameHUD.Instance and UIManager.Instance. So I switch this file the same way rather than keep one file on the old pattern.

I keep the null guard around RemoveListener. At teardown the event manager may already be gone, and dropping the check could throw in that case. The subscription in OnStart stays unguarded, as it is today. Once the last wrapper use is gone I drop the Singletons using. I still need to confirm that UnityEventManager<T> exposes a static Instance with the same lifetime, and that nothing else in the file depends on that namespace. A test should check that floor-entered events still reach the handler, and that destroying the component after the manager is gone does not throw.